The scene dump we use to check game state in tests is missing things the option screens and boot code change. Its header gives only frame, scene and time, so a test cannot see the screen resolution, whether the game is fullscreen or windowed, or the quality level that saved settings are meant to apply at boot. Tween lines print a colour that does not say which fade is set up. Nothing shows which item has NGUI's keyboard selection. The dump should report all three so that tests of the config, key-config and boot flows can check them.

Today Dump.Write prints a header line with Time.frameCount, Application.loadedLevelName and F(Time.time). It then walks every root object and prints one line per active object, and finishes with the OnGUI labels on a "gui:" line. The boot tests I'm writing need to prove that saved settings were applied on the first boot: resolution, fullscreen and quality. None of these appear in the dump. So I'll extend the header with Screen.width x Screen.height, then " full" or " window" from Screen.fullScreen, then " quality " and QualitySettings.GetQualityLevel(). A test can then match a single substring such as "screen 800x600 full quality 2". I'm keeping all of it on the one "===" line because tests split the dump into lines and look for object lines by prefix, and an extra header line could get in the way of that.

For TweenColor the per-object line prints tc.color.a. That is a single snapshot that depends on exactly which frame the dump is taken on, and it says nothing about the fade the tween is meant to do. I'll print the configured endpoints instead, as tc.from.a, then "->", then tc.to.a. That gives a stable value and shows a fade-in versus a fade-out. The current value can still be read from the widget's own color.a.

The option screens are driven by arrow keys through NGUI. What a user has "on" at any moment is UICamera.selectedObject, so I'll append " selected" when it equals the object being described. I'll place it before the off= list so that off stays last, which keeps the trailing list easy to parse. When nothing is selected, the comparison simply never matches.

The header comment needs rewriting to list the new fields and the new order: text, sprite, color.a, tween, alpha, movie, audio, selected, off. Existing tests that match object lines are not affected by the header change. Any test that asserts on "tween.a=" with a single value will need updating; I'll search for those. The tests should pin down the exact header text with saved settings, the from->to pair on a tween, and that only the focused item carries "selected".